Every account, gallery and migration call in the panorama client casts `Authorized` to `ApiClient` before calling `GetAsync`, `PostAsync`, `PutAsync` or `DeleteAsync`. The class summary even tells readers to cast. This ties the client to one concrete class. Supplying any other implementation for the authorized side, such as a wrapper or a test double, fails at runtime with an invalid cast instead of just working. I want these calls to use `Authorized` directly, with no cast. Routes, payloads, return values and error behaviour must stay exactly as they are, and the summary should no longer tell people to cast.

Today each authorized method in `PanoramaClient` does the same thing: it takes `Authorized`, downcasts it to `ApiClient`, and then calls a typed helper. The helpers are `GetAsync<T>`, `PostAsync<T>`, the response-returning `PostAsync` and `PutAsync`, and `DeleteAsync`, sometimes with a cancellation token. The class summary tells callers to cast too. This covers account panorama upload, replace and delete, gallery reads, and the migration endpoints. Each method's route string and return handling is what matters; the cast adds no behaviour. The one exception is that it throws an `InvalidCastException` when `Authorized` is not that concrete class.

That exception is the real problem. Because the cast is hard-coded, the base class `ErrorHandlingAuthorizableApiClient` cannot hand out any other implementation for the authorized side, such as a decorator, a differently configured client or a fake in tests, without breaking every method here. I want to call the helpers through `Authorized` as it is declared. Before I rely on that, I need to confirm that the declared type of `Authorized` exposes every overload used here. It could do so either as members or as extension methods on that type. That includes the variants taking a `CancellationToken` and the non-generic `PostAsync` and `PutAsync`, which return a disposable response. If any overload is missing, the fix belongs on that type rather than in a cast.

I considered two other routes. One is a private helper property that performs the cast once. It would tidy the code but keep the hidden runtime dependency, so I am rejecting it. The other is pattern matching with a fallback. That would add a second code path with no clear meaning for what should happen when the match fails. Dropping the cast entirely is the only option that removes the failure mode instead of relocating it.

Overload resolution is the subtle point. `PostAsync<IEnumerable<MigrationStateResponse>>(panoramaGuids, ...)` passes an `IEnumerable<Guid>` body. The `panorama-migration` POST and PUT calls use the non-generic form and then call `EnsureSuccessStatusCode`, and the POST also reads `Headers.Location`. When these calls bind against the declared type instead of `ApiClient`, they must land on equivalent members with the same parameter order (body, path, token), so a body is never mistaken for a path. The `using var response` disposal and the possibly null `Location` must behave as before. `DeleteAsync` must still return the same `bool` meaning.

Beyond the method bodies, the XML summary on the class needs updating so it no longer instructs callers to cast. Any comment text describing what a method does stays as it is. I should also search the rest of the solution for the same `(ApiClient) Authorized` pattern in other clients. Those probably want the same treatment, though I'll treat that as a separate look rather than assume it.

For tests, the key case is a `PanoramaClient` whose authorized client is not an `ApiClient`, for example a stub of the declared type. Calling each method should hit the expected relative route and HTTP verb with the expected body and no cast exception. Concrete route checks include `account-panorama/request-upload`, `panorama-tour/{guid}` and `chaos-gallery-migration/state`. I would also pin down three behaviours: `CreateMigration`-style calls still return the `Location` header, including when it is null; a non-success status still throws from `EnsureSuccessStatusCode`; and cancellation tokens are passed through on the overloads that accept them.